Opening the Brave Land entry view and picking a stage before the server's Brave Realm page data arrives can break the view. Today the refresh expects the Brave Land data to exist already. Until that data comes in, the stage description and rewards should still appear and the attempt counts can wait. The view must not fail just because the response is slow.

When the view opens, it builds the tree and calls ReqBraveRealmPage. The data itself comes back later through Dungeon_BraveLand_Update. The refresh path, which treeNodeClick reaches once it has set m_config, reads DungeonModel.Ins.GetBraveLandData() twice and dereferences it straight away for ChallengeTimes and DayTotalTimes. The comment near the request admits that the code relies on the data being present. If the player selects a stage first, GetBraveLandData() probably returns null, and the refresh fails on those reads before it fills the rewards list.

I will fetch the data once into a local variable. Only the ChallengeTimes and DayTotalTimes reads and the m_todayNum SetVar/FlushVars update go behind a null check. The description and reward setup are independent of this data, so they still run every time. I prefer this to blocking stage selection until the data arrives, because the content is valid without the counts. I also prefer it to showing placeholder zeros, which would be misleading. I need to confirm that the update handler triggers a refresh once the page data lands, so the counts fill in later. A test should select a stage with no Brave Land data and expect no exception, a description and rewards that are filled in, and the counts unchanged. It should then check that the counts show after the data arrives. I will also update the comment about the request.